The snap-sequence tests have their own private helper that recursively walks a form's child controls. The test suite already has a shared walker for this under Tests.Part007props.OpenCamera. Keeping the duplicate copy is clutter and lets the two drift apart. The timer dialog test should use the shared walker and still find and click the Start button.

The timer dialog test opens the dialog through ShowSequenceTimerDialog. It then calls a private static All(Control) at the bottom of the test class to enumerate every nested control and pick the single Button whose Text is "Start". That All yields each child and then recurses into it. The shared Tests.Part007props.OpenCamera.All presumably does the same traversal, so I can delete the local copy and call the shared one by its full name. Adding a using would risk clashes with other names in the namespace. This is part of a wider cleanup that also drops unused members elsewhere.

I still need to confirm that OpenCamera.All is accessible from this class (public or internal and static) and that it really does a depth-first walk of the whole tree, not just the direct children. Otherwise Single would fail to find the Start button. Nothing else in this class uses the local helper, so it can go. The existing assertions stay the check: the sequence starts within 5000 ms and ends within 10000 ms.